The 3D scatter converter still reaches axis setup through the `ChartHelpers` prefix, while the chart helpers are being consolidated elsewhere. I want the converter to keep working after that move. It should set up its five axes exactly as it does today, so existing 3D scatter plots convert unchanged.

Right now the converter first copies opposite axes with `CopyOppositeAxis`. It then calls `ChartHelpers.InitializeAxis` five times: code 2 for `AxisXBack`, `ConstantHashValue(12)` for `AxisXFront`, 0 for `AxisYFront`, 1 for `AxisYBack` and 5 for `AxisZ`. `InitializeAxis` is moving out of `ChartHelpers`, alongside `BuildRefNumbers`, which `ButtonImages` now calls unqualified, so the qualified calls here would stop resolving. Because VB module members are visible without a prefix inside their namespace, I'll drop the qualifier. I won't pick a new module name to hard-code, so the call follows wherever the helper ends up.

The risk with unqualified calls is ambiguity. If more than one reachable module exposes an `InitializeAxis` with a compatible signature, the compiler may reject the call or bind to the wrong one. I still need to search the project for other definitions and other `ChartHelpers.InitializeAxis` callers. The arguments and call order must stay the same, because initialization runs after the opposite-axis copy. A test should convert a sample 3D scatter plot and check that all five axes carry the same settings as before.